The multi-timeframe and bar-processing code is very hard to read and review. Fields on the decision, bar, session, record and snapshot types have short, meaningless names such as A, a, B, gkx, gkz, hbu, gmg, gmi and gox. Telling a bar's high from its low, or the execution frame from the context frame, means tracing every assignment back to its source. The fields should have names that say what they hold, and every place that uses them should be updated to match. Behaviour, outputs and diagnostics text must not change at all.

BuildMtfState fills an MtfDecision from three frames and a 15-minute summary. As things stand, the fields are called A, a, B, gmg, gmi, gmj and gmk, so the only way to tell which is which is to read the right-hand sides. A is copied from plan.gxw and gates the alignment, freshness and diagnostics that follow it. gmg is the tertiary frame status, gmj the secondary and gmk the primary. gmi is the developing 15-minute summary, B is the promoted 15-minute layer, and a is the "any frame has a snapshot" flag. I want these to read as enabled, context, transition, execution, liveDeveloping15m, livePromoted15m and isReady. The remaining g-prefixed fields (gmh, gmp, gml, gmq and so on) keep their names for now, and I am leaving them alone. Trying to name everything at once makes a mechanical change harder to check.

The bar type Timing is worse, because single letters mean different things on different types. On Timing, A is the index, gkx the open time and a the right-edge time. gky, gkz, B, b and C are open, high, low, close and volume. Session uses B for low too, but hbu for high, hbt for open, b for close and C for volume. Meanwhile frame.B and decision.B are unrelated to either. That overlap is exactly where mistakes creep in, for example in the high/low swap in BuildBarSnapshot, in the FillVolumeLevels call and in the close-location maths. So I am renaming Timing to index, time, timeRight, open, high, low, close and volume. Session gets absoluteIndex, providerIndex, time, open, high, low, close and volume. It also gets upperBand and lowerBand for hbv and hbx, isSyntheticProfile for hcd and priceBinSignal for hbz. PlanRecord gets evaluation and BandMetrics. The snapshot's gox becomes RegimeState.

I am doing this as a pure rename of the declarations and every use. I am not adding wrapper properties or local aliases in each method. Aliases would leave two names for one field, and the obscure one would keep showing up in new code. The rename also has to reach beyond this file. Document's hdm, hdq, hdl, hdo and A, plus the snapshot's gox, are used in the strength assessment, the execution penalty, impulse seeding and bar painting. Those files change alongside this one, and any other readers of these types still need a look so the build stays whole.

The risk is a crossed wire, not a compile error, since low and high are both Double. I need to check each argument order carefully. The ApplyVolumeAnalysis call must still pass low, high, open, close and volume in the same positions. FillVolumeLevels must still receive low, high, open, close and volume. previousHigh and previousLow must still read the previous bar's high and low. The swap must still trigger when high is below low. The cutoff check must keep comparing the right-edge time, not the open time, and ProcessBar must keep storing the open time in frame.gnx and the right edge in frame.B.

Some comments in BuildMtfState still say "layer B" and refer to glo and b. I will adjust the one that names the frame field, but comments about the remaining short fields stay accurate as they are.

Tests should pin down that output is identical before and after. For a fixed set of bars, the gmx text and the gmw summary must match. So must the snapshot keyed by bar index and the swap of an inverted high/low. The existing worked examples should still hold. A 15-minute bar 6 minutes old gives progress 0.4, and a close 7 above the low of a 10-point range gives a close location of 0.4. A bar later than the cutoff must still stop the loop without advancing gnv. With the gxw gate off, only frame statuses and the available count may be filled.